The game event tests do not check that an examined item's description or the reason an attack is refused ever shows up in a player's chat. The party chat test is also flaky. It asserts once that bob's own command echo is already present, so it can fail depending on timing. We want coverage for both messages and a party test that waits for the echo rather than racing it.

Today the party test waits for alice to see bob's "hello" on the party channel. Then it checks bob's messages with a single Assert.Contains for a command echo. Bob's echo arrives through his own connection, so nothing guarantees it has landed by the time alice's copy has. The fix is to wait for bob's echo with GameClient.WaitUntilAsync, as the rest of the test already does. Adding a sleep or reordering the checks would just be a different race.

Polling exposes a second problem. Chat.Messages is probably a plain list that the client's event loop appends to while the test enumerates it with Any. That enumeration can throw InvalidOperationException when the collection changes underneath it. So WaitUntilAsync should treat that exception as "not yet" and poll again. The ten-second timeout and 20 ms delay still bound it.

The new test logs in bob and sends an examine for "sword" with isInInventory true, then an attack on "wolf". It waits for the exact text "A short sword: A plain iron blade." and for a Combat-channel message containing "There is no such target here." The item text and refusal wording are assumptions about the server's fixture data and still need a check against it.